Looking up the Sakasho product label for a gacha class and product label throws a null reference error when the fluctuations master has no matching entry. It should return 0 instead, so callers do not crash on missing master data. The summary of IsMultipleGroupGacha should also be corrected.

The lookup calls GetFirstMatchedEntry on gachaProductFluctuationsMaster. The delegate matches on Class equal to gachaClass and ProductLabel equal to productLabel. The result is then dereferenced directly to read SakashoProductLabel. When no entry matches, the result is null and the method throws. I add a null check that returns 0, which is the obvious "no product" value for a numeric label. Callers should probably treat 0 as "no fluctuation product"; I still need to check that none of them treat 0 as a real label. A test should cover a class and label pair that is absent from the master and expect 0, plus a present pair that still returns its SakashoProductLabel.

Separately, the XML summary on IsMultipleGroupGacha says FeaturedContentIDs is compared with ==, meaning by reference. I will rewrite it to say the comparison is by contents. Before doing that, I need to read the method body and confirm that it really does compare element by element. If it does not, the new wording would be wrong.